In EditTests, the test that edits a step's code builds the same expected step text, the "c" / False / 300 key step, three separate times: once to type into the code box and twice in the assertions that check the saved file. This repetition is noisy and fragile. If one copy is later changed and the others are not, the test quietly checks something else. The test should build this value once and reuse it, with no change in what it checks.

Right now the test calls Ui.KeyStep("c", False, 300) three times. The first call is inside the Ui.Do lambda, where it sets Code_txt.Text before OnLostFocus is raised. The other two are in the Assert.Equal calls. One assertion follows the lost-focus save. The other follows the "This file is empty!" dialog from SaveCode_btn, and it confirms that clearing the text and saving leaves 1.sck unchanged. The test already handles the "b" step this way: it builds `raw` once up front and asserts against it. The "c" step should match that pattern.

I'll add a local `edited` next to `raw`, built before the first Ui.Do, and use it in all three places. I'm computing it outside the lambda on purpose. That way KeyStep runs the same way as it does for `raw`, and the lambda only does UI work. KeyStep probably returns a plain string, so calling it once instead of three times changes nothing unless it has side effects. That is worth a quick look, though the `raw` precedent suggests it doesn't. The test must still assert the same things: the lost-focus edit is written to 1.sck, and saving an empty code box shows the warning and leaves the file as it was.